The data-access partial classes have gathered members that nothing seems to call, plus duplicates: GroupMemberList and GroupAccess.IsMemberOf are each defined twice. UserAccess also carries a MaxSyncUser check. The dead and doubled code should go, so the data layer stays small and builds cleanly.

Today UserAccess.IsMaxSyncUser reads the User for the key. It then scans every ConfigSetting looking for application code "AMGR", a task code equal to the user's UserId and key code "MaxSyncUser". It returns true when that setting's integer value is set and nonzero. This is a full scan of the settings table for a single flag. It sits alongside other sync helpers that probably have no callers either, such as AddressBookMaster.IsMaxSyncEnabled. Before I delete it I still need to search the whole solution, including any UI or web-service layers, for callers. If the flag turns out to be needed, I would have to rework the method rather than remove it. I am removing it, not rewriting it over a settings lookup, because keeping unused code only to tidy it adds nothing.

The same cleanup runs through the sibling files. Several types and members exist twice. The surviving GroupMemberList has to take the [Serializable] attribute, because the copy that carries it today is being deleted. A test should confirm the project compiles with each type defined once, and that IsMemberOf still returns true only for an existing group/user pair. It should also confirm GroupMemberList still serializes.